When an activity is shared with team members through the team editor, its row in the activities list should show the members' names in the Team cell. Today nothing checks that. The end-to-end test should confirm the cell lists the names right after the team editor is confirmed, before Send/Receive runs, so a regression in the displayed team is caught.

The test runs its UI steps on the UI thread through app.UI. It adds a contact through ContactsBookCtl, then adds a new activity to MainForm.ActivitiesList and names it. It opens the TeamEditor, calls AddToTeam with the contact matched by email, and clicks OK. The activity and team steps happen inside one app.UI delegate that returns nothing, and the list is a local variable in that delegate. So once the delegate finishes, the test has lost both the activity and the list, and it cannot look at how the row is shown. I want to assert on the Team cell, so I need both outside the delegate.

I'll get the list in its own app.UI call. The editing delegate will return the new activity, which I keep as shared. That means using app.UI's overload that returns a value, which the app.UI(() => …) form probably already supports, though I should confirm it. Then, still before Send/Receive, I read list.ActivityToRow(shared).Cells["Team"].Text on the UI thread and assert it equals "ann; erin;". That pins down both the name format and the trailing separator. The ordering, and whether erin comes from earlier setup in this test, both still need checking against the fixture.